If a listener unregisters itself while a global event is being sent (for example, a one-shot handler), the send fails. The listener list is changed during iteration, an exception is thrown, and the remaining listeners are never called. This affects every arity of vp_GlobalEvent and also vp_GlobalEventReturn. The wanted behaviour is that a listener can unregister during dispatch and every other listener registered at send time still receives the event.

Today each Send looks up the List of callbacks in m_Callbacks and walks it with foreach. A callback that calls Unregister for the same name removes itself from that same List during the loop. The next MoveNext then throws InvalidOperationException, so later listeners are skipped and the exception reaches the sender. Registering from inside a callback breaks the same way. The same pattern appears in the zero-, one-, two- and three-argument vp_GlobalEvent classes and in vp_GlobalEventReturn<R>. I could iterate backwards by index, or defer removals with a pending list and a "sending" flag. A reverse loop changes the call order, though, and deferral adds state to every class. The simplest fix is to iterate over a snapshot, list.ToArray(), in each Send. Then the listeners called are exactly those present when the send started, in registration order.

One edge case: a listener unregistered by an earlier callback in the same send is still called once from the snapshot. I accept that. The return variant should likewise keep returning the last callback's value. The other return arities probably have the same loop and still need a look. The test should register a self-unregistering callback followed by c1, then send twice. It should check that c1 records both sends ("1:2", "1:3"), which shows the first send did not throw and the self-removal held.